The configuration manager swallows every failure without a trace. If the configuration proxy cannot be created, reading configuration fails later with a null dereference. When the terminal rejects a read, callers get an empty or partial dictionary that looks like a valid but empty configuration. Exceptions while sending configuration vanish with no log entry. Callers should be able to tell "could not read" apart from "read nothing", with no crash when no terminal answered. Every failure should leave a line in the application log that says which operation failed and why.

Right now the catch blocks in CreateConfigProxy and UpdateConfiguration are empty, so a MaciException, a CommunicationTimeoutException or anything else is silently dropped. In UpdateConfiguration the method still returns isUpdated. GetAllConfiguration and GetConfiguration call methods on m_maciConfigProxy without checking it. If proxy creation threw, that field is probably still null, and the first read throws a NullReferenceException. When the status set is not MORPHO_OK, both methods walk the error iterator, do nothing with each error, and then return the dictionary they built. For GetConfiguration that is an empty dictionary, which the caller cannot tell apart from a real result.

I'll make null the "could not be read" signal. Returning an empty dictionary keeps the ambiguity. Throwing would push exception handling onto every caller of a class that is meant to contain those failures. Both getters return null right away when m_maciConfigProxy is null. They also set their result to null after logging each status error, using GetIdentifier and GetValue, when the global status is not OK. The doc comments should state that null is a possible return. In every catch I'll log through Constants.log.Error with the method name and e.Message. The sibling UpdateConfigurationValues in the device configuration management class has the same empty catches, and I'll treat it the same way. The log proxy creation path also reports true even when the proxy is null, and that should be fixed alongside.

The edge cases are these. No terminal is switched on, so the proxy is never created. A mix of valid and unknown keys in GetConfiguration must now give null rather than empty. UpdateConfiguration must still return false when the connection is missing. Callers that index straight into the returned dictionary now need a null check, and that still needs a look across the project.

The test should build a ConfigurationManager before any simulated terminal is on. It should check that GetAllConfiguration returns null and that UpdateConfiguration returns false rather than throwing. It should also check that asking for AntiPassback together with "no.such.key" yields null, replacing the existing empty-result assertion.